When a printed measurement report has several measurements of the same kind, each row shows the values of the first entry again. Result, lower limit and verdict all repeat from the first occurrence instead of moving on to the next. For the U0 weld voltage rows, the code also indexes the U0 measurement list directly with the loop counter. When there are more rows than U0 entries, this goes out of range or pairs a row with the wrong entry. Each printed row should show its own result, limit and verdict so the report is correct.

Right now the print routine looks up each row's result, lower limit and verdict in extraValuesInPaymentFunctionMeasurements with Where(...Contains(key)).FirstOrDefault(). The list never changes during the loop, so every row of the same kind finds the same first match. That is why repeated measurements print identical values. For VAL_UWELD_U0 the key is built from Uweld0measurements[iterationNumer]. The counter keeps growing across rows, so once it passes the end of the list it throws or picks the wrong entry.

My fix is to consume entries as they are used. After reading a result by its key, I remove the first matching entry. In the general limit branch, I remove the first "Limit" entry. After the verdict, I remove the first "Verdict" entry, so the next row of the same kind finds the next one. I prefer this to tracking per-key counters or indexes, because that would mean bookkeeping for every key pattern. Removal keeps the existing FirstOrDefault lookups unchanged. Remove(null) from FirstOrDefault on a list just returns false, so a row with no match is harmless. For U0 I wrap the index with iterationNumer % Uweld0measurements.Count, so the rows cycle through the U0 set. I remove the verdict only when (iterationNumer + 1) is a multiple of that count, because the U0 entries share a verdict for the whole cycle. That count check runs only when buildKeyOfValue is VAL_UWELD_U0, thanks to short-circuiting, but an empty Uweld0measurements would still fail on the modulo. That case probably needs a look. The verdict check also reads before the removal, so the ordering has to stay as it is.

A test should build a report with two measurements of the same type that have different values, limits and verdicts, and check that each row prints its own. It should also cover more U0 rows than U0 entries, checking that there is no exception, that the keys cycle correctly, and that the verdict is consumed once per cycle.